In the CRM funnel-states window, any warning raised while the list of states loads disappears almost immediately. This happens when the window opens and again after a save, a deactivation or a delete. The user never learns that something went wrong with the load. Warnings from loading should stay on screen, and the form should still start out empty with the grid showing what is actually stored. Separately, entering a new state whose Id matches an existing one should not silently overwrite that stored state.

Right now the Opened handler and the three post-write paths (after saving, after deactivating instead of deleting, and after a plain delete) all call Recargar first and LimpiarLaFicha second. Recargar reads the stored states into the grid and can report problems. LimpiarLaFicha resets the form, and it probably also clears the warning area that Avisar writes to, so whatever Recargar reported is wiped out right away. The existing comments say the intent of that order was a grid already filled and an empty form. Both calls are independent enough that swapping them keeps that intent: clear first, then reload. The form still ends up empty, the grid still reflects storage, and any warning from the reload survives. I need to confirm that LimpiarLaFicha does not touch the grid or anything Recargar relies on, so the new order has no hidden dependency.

The save path has a second problem. It walks _estados and replaces any entry whose Id matches editado.Id, ignoring case. It does this even when the form holds a brand-new state, so typing an existing Id into a fresh form overwrites the stored entry in place. I want that replacement to happen only while an existing state is being edited, that is, when _idEnEdicion is non-empty. With that condition, a new state with a colliding Id falls through to whatever the not-found path does. That path probably appends it or is caught by a duplicate check, and I still need to look at what follows the loop so a collision ends up rejected rather than duplicated.

Tests should open the window with a load that produces a warning and check that the warning is still visible afterwards. They should do the same after save and delete. One more test should save a new state reusing an existing Id and check that the original entry is left unchanged.